When saving, adding or updating an SS事業名中 record fails, the error dialog does not say what went wrong. It shows a meaningless type name instead of the exception's text. The same problem appears in the other editor forms: their "エラー", "メンバー登録エラー" and SS事業名小 add/update error dialogs behave the same way. Users cannot tell a constraint violation from a lost connection, and cannot report anything useful. Every one of these dialogs should show the actual error description, with each dialog keeping its current title.

In this form's add and update handlers, the TransactionAbortedException, ApplicationException and general Exception catch blocks all call MessageBox.Show with ex.Data.ToString(). Exception.Data is an IDictionary for extra key/value data. Its ToString() is not overridden, so it returns the dictionary's type name, probably "System.Collections.ListDictionaryInternal", whatever the failure was. The dialog body therefore never carries the real information. The cause is not the catch structure. It is only the choice of the wrong member.

I want the text to be ex.Message. The other choice, ex.ToString(), includes the exception type and full stack trace. That is useful in a log but too much for an end-user dialog on a data-entry form, and there is no logging in these handlers to keep apart from the dialog. Formatting Data's entries would usually show nothing, because these exceptions rarely carry entries. Message is what the framework and the LINQ/SQL layers fill with a readable explanation. The control flow stays exactly as it is: the SqlException catch, which binds no variable and handles duplicate keys separately, stays untouched, and the general catch still returns after the dialog. I change only the body argument and leave the titles as they are.

The same ex.Data.ToString() pattern appears in the sibling forms: the member registration form, the SS事業名小 form, and another form with several "エラー" handlers. Some of these bind the exception as e rather than ex. I will search the whole project for Data.ToString() so that none are missed, and give every one the same fix. A useful check is to force a failure in a save path, for example by making SubmitChanges or the transaction scope throw an ApplicationException with a known message. Then I confirm that the dialog body shows that message and not the dictionary type name. Because MessageBox is hard to assert on, this is probably a manual check for each form.